When a property has fewer objectives available than the three objective slots, filling the slots gets stuck, and starting a match or showing the game-over objectives can hit an empty slot and fail. The unfilled slot should simply stay empty and play should continue normally.

When ObjectiveManager picks a new objective, it shuffles the pool and walks it looking for a candidate that passes the filters. If it reaches the last entry without a match, it rebuilds the list from m_objectives, reshuffles and sets i back to -1, with no limit on how often that happens. With only two objectives, both already active, no candidate ever passes, so the walk never ends. I will allow that restart only once, so the slot is left empty instead. The shuffle itself uses List.Sort with a random comparer, which is not a proper ordering. I will replace it with an in-place Fisher–Yates shuffle.

An empty slot then has to be tolerated further on. The start-of-match snapshot reads m_currentObjectives[n].Parameters for all three slots, and GameOverObjectives reads IsCompleted on each slot. Both need null checks. NextObjectivesList also indexes m_objectives by a position in m_objectiveChain, so I will make it walk the chain entries after that position.

The test should use a two-objective setup and call NewProperty. It should check that the slots read 1, 2, -1, then start a match and check that the third snapshot entry is null.